The limit of six segment items under GainSwitching is enforced in two places that each carry their own copy of the condition and the error message: after an item is inserted, and when the sample technique property is set. Consolidate these so the rule and its message live in one place and cannot drift apart in later edits.

Right now CheckNumberOfItems reads the _sampleTechnique field and throws an ApkException when Items.Count is above 6 and the technique is GainSwitching. The SegmentItems_InsertComplete handler calls it after the insert, so the seventh item is already in the collection when it throws. The SampleTechnique setter repeats the same test inline against the incoming value, because it has to check before _sampleTechnique is written. I can't just call the existing method from the setter, since it would look at the old field value. So I'll give CheckNumberOfItems an int parameter for the technique to test against. The insert handler passes _sampleTechnique, and the setter passes (int) value before assigning.

Behaviour should stay the same. Same threshold, same exception type and message, and the setter still throws before the field changes. I need to look for any other callers of CheckNumberOfItems elsewhere in the file, because the signature changes. Tests should pin down four things: the setter throws with seven items and leaves the technique unchanged; it allows exactly six; inserting a seventh item under GainSwitching throws; and other techniques are never limited.